Several test classes each carry their own copy of the same two helpers. One finds the INIT component. The other reads the text an object currently shows on screen. DeskTests and MissionTests define both as private statics. LogbookTests, MenuTests and LevelTests repeat the GameObject.Find("INIT") lookup inline. These copies can drift apart, and every new test file has to paste them again. I want one shared way for all tests to reach the INIT component and to read shown text, used the same way in every test class. No test's behaviour or assertions should change.

Today DeskTests declares a static Init property that does GameObject.Find("INIT").GetComponent<INIT>(). It also declares a static Shown(name) that scans Player.ScreenTexts() for the first entry starting with the name plus ": " and returns the rest, or null. MissionTests has word-for-word copies of both. LogbookTests and MenuTests write the Find/GetComponent chain inline. LevelTests calls GetComponent<INIT>() on an object it already holds. The logic is identical everywhere, so the duplication is pure copy-paste. The risk is that someone changes the prefix format or lookup in one place and not the others.

The natural home is the existing static Play class. Every test already goes through it for Boot and Run, so it is already the shared entry point for driving the game. I'll move both helpers there as public statics: Play.Init and Play.Shown. Play needs a using System.Linq for FirstOrDefault. I'll add a short comment on Shown saying it returns the text an object shows now, or null. I considered a common base class for the test classes instead. That would force an inheritance relationship on classes that currently stand alone, and a static helper on Play fits how the tests are already written.

Keeping Init as a property that looks the object up every time matters. Boot reloads scenes and creates a fresh INIT, so caching the component would hand back a stale or destroyed object after a second Play.Boot(prefs). DeskTests boots twice in the same test and then calls PlayerExists, so this is a real case. Tests that store it in a local, like var init = Play.Init, do so after Boot. That keeps the local-copy pattern valid within one boot, as before.

Shown keeps its null-returning behaviour. Tests such as the title check rely on Assert.NotNull, and Assert.Contains will still fail cleanly on null. The match is still a plain StartsWith on name + ": ". That means a name that is a prefix of another, such as "Page" and "PageCornerR", cannot falsely match, because the colon-space has to follow right after the name. I'm not changing that.

Beyond this file, MissionTests drops its two copies and switches every Shown and Init call. It keeps its own Saved and Until helpers, which are specific to it. LogbookTests and MenuTests replace their inline lookup with Play.Init. In LevelTests the SetGameState call goes through Play.Init. Its SendMessage calls still use its own init reference, which is probably the same INIT object, though I should confirm that. The Theme helper in DeskTests stays local, since no other class uses it.

No new test is needed. The existing tests exercise both helpers heavily, covering boot, rename, master reset, logbook paging, mission debrief and level setup. The check is that the whole suite still builds and passes unchanged, with Player.Errors still empty where it was asserted. If any class still declared its own Init or Shown, the unqualified calls would quietly keep using the local copy. Removing the private definitions means the compiler will catch any call I missed.